In the stocktake view, the category dropdown is effectively useless. It offers only "所有分类" and none of the product categories from the category table. Choosing a category also does not narrow the stocktake grid to that category's products. Stock counters work category by category, so they need to pick a product category and see only its items, with paging working the same way. The dropdown should list the same product categories the rest of the form offers, and selecting one should filter the grid to that category.

Form1 fills `ComboBox1盘点分类` by calling `加载分类下拉项(ComboBox1盘点分类, 0, "分类id")`. The shared module filters 分类表 by 类型 equal to the type it is given. No row has the type "分类id", because the product categories are stored as "产品分类". So only the "所有分类" item appears. I can fix this in one place by mapping "分类id" to "产品分类" inside the module, which leaves Form1's call untouched. That is smaller and less risky than changing each caller.

Filtering also fails. The paging query always wraps a non-empty `sqlstr` as `where id in (select 商品id from (...))`, which assumes it is a 库存物品 query. A category condition would then produce broken SQL. I will keep that wrapping only when `sqlstr` mentions 库存物品 and otherwise use the text directly as a where clause. The row source `m1_strTableName` has no column for the category ID under a name that such a condition can use. I will add `类别 as 位置排序`, because the category selection's condition probably compares 位置排序 with the chosen ID; I need to confirm the handler builds exactly that. I also set `数据源已加载 = True` after the combo is filled. That flag probably gates the SelectedIndexChanged handling, so setting index 0 during loading should not trigger a refresh, but later picks should. I still need to check how the flag is read. Picking "所有分类" (value 0) should still end up with the empty condition and list everything.

The test inserts two tagged categories, each with one product. It logs in through the timer-driven dialog and opens the stocktake tab. It checks that the alarm-category combo lists the category, triggers OnEnter on the stocktake combo, and selects 建材. It then requires 扳手 to leave the grid while 水泥 stays. The cleanup in Finally deletes the test products and categories.